Several ad providers report their interstitial and video cache results under tags that differ from the short network tags the plugin manager uses when it bans and unbans networks. AdMob reports "AdMob" instead of "AM", Facebook Audience Network reports "FB" instead of "FAN", and MdotM reports "MdotM" instead of "MM". A cache success or failure from these networks therefore probably never lines up with the network the manager is tracking. Each provider's cache results should use the same tag the manager knows it by, so cache outcomes reach the right network.

Today the AdMob provider raises OnInterstitialCachedSuccessfulEvent and OnInterstitialCachedFailEvent with "AdMob". The FAN provider raises its interstitial and video cache events with "FB". The MdotM provider raises both its interstitial cache success and its receive-error failure with "MdotM". The sequences the game plays, and the log lines the tests already check, name these networks "AM", "FAN" and "MM". The cache tracking events are the odd ones out. Whatever keys bans on the tag will probably treat a failed FAN cache as coming from some "FB" network that is never in a sequence.

The smallest fix is to change the string each provider passes to its cache events. I could instead map the long names to short ones wherever the events are consumed. That would leave two spellings for one network and hide the mismatch, so I would rather correct the source. I am keeping the other events as they are: AdMob's ClickOnBanner still passes "AdMob", and the MdotM interstitial click still uses "MdotM". The comments around these spots need rewording. The MdotM comment currently says the tracking events use "MdotM". The AdMob banner comment says its "AdMob" tag matches the interstitial events, which will no longer be true. The FAN comment on video caching failure names "FB". Other providers may have the same drift, and the wrappers such as DFP and CP, which report through their own tags, probably deserve a look too.

The tests should show that the tags actually emitted match the manager's names. I plan a helper in the ads tests that finds every MonoBehaviour implementing IInterstitialTracking or IVideoTracking. It subscribes to the cache-success events and collects the tags into a set. It subscribes after the game's initial wait, so caches that finish before that point are missed. The assertions therefore depend on the providers re-caching during the run, which they probably do after each show.

In the diamonds-for-video test, the set should contain "FAN", which pins FAN's interstitial or video caching. In the game-over interstitial test, the set should be a superset of "AM", "FAN" and "MM". That covers the AdMob interstitial, the FAN interstitial, and MdotM's show-time success report. The test does not need to demand an exact set, since other providers' tags may legitimately appear.